Subscribing to the `EndInvoke` hook event for `FindChlorophyteSporeCloudSpawnEventArgs.OriginalMethodDelegate` does not work. The delegate's `EndInvoke` takes the by-ref `Vector2` spawn position before the `IAsyncResult`, but the event looks the method up as if `IAsyncResult` were its only parameter. That lookup matches nothing, so `+=` and `-=` on the event cannot attach or detach a handler.

Both must resolve the real `EndInvoke` so handlers attach and detach cleanly. The documentation should point at the correct overload. The other hook event classes whose delegates carry ref parameters have the same problem and need the same outcome.

Today the `EndInvoke` event's `add` and `remove` accessors call `GetMethod("EndInvoke", …)` with a type array that holds only `IAsyncResult`. The neighbouring `BeginInvoke` event already looks up the full shape: a by-ref `Vector2`, a plain `Vector2`, `AsyncCallback` and `object`. That tells me the delegate carries a `ref Vector2` spawn position. For a delegate with ref or out parameters, the runtime-generated `EndInvoke` repeats those by-ref parameters ahead of the `IAsyncResult`, so the method has the shape (ref `Vector2`, `IAsyncResult`). An exact-types `GetMethod` call with just `IAsyncResult` therefore returns null. The null is then handed straight to `HookEndpointManager.Add` or `Remove`, which probably throws or does nothing useful. Either way, the event is unusable.

The fix is to give the lookup the real parameter list. That means `Vector2` made by-ref, followed by `IAsyncResult`, in that order, in both `add` and `remove`. The comment in `remove` already says it must stay in step with `add`, or `-=` leaves the handler attached. So I change both accessors identically rather than adjusting only one.

I considered dropping the type array and looking up by name alone. `EndInvoke` isn't overloaded on a delegate, so that would work. But every other lookup in these generated hook classes passes explicit types, including `BeginInvoke` right above. Keeping the explicit, ordered list stays consistent with them, and it still fails loudly if the delegate's signature ever shifts.

The order and by-ref-ness both matter. Only the ref parameter is repeated in `EndInvoke`, not the by-value `Vector2` that `BeginInvoke` also takes. `MakeByRefType` is required, because a plain `Vector2` would not match. The comment explaining the lookup needs rewording to describe the by-ref spawn position followed by `IAsyncResult`. The existing note that the hook returns bool, like `Invoke`, still holds. The `inheritdoc` cref should name `EndInvoke(ref Vector2, IAsyncResult)`, or it refers to an overload that doesn't exist.

This isn't isolated. The same shape appears in several other hook classes:

- `AI_156_GetIdlePosition` has a by-ref `Vector2` and a by-ref `float`.
- `AI_GetMyGroupIndexAndFillBlackList` has two by-ref `int`s.
- `RandomizeInsanityShadowFor` has two by-ref `Vector2`s and two by-ref `float`s.
- `AI_016_CanAcornPlant` has a by-ref `Point`.

Each needs its own list of by-ref types in declaration order before `IAsyncResult`. For `RandomizeInsanityShadowFor`, `orig_EndInvoke` currently takes only `self` and the `IAsyncResult`, so it needs to gain the matching ref parameters; its `hook_EndInvoke` needs the same look. In this file, `orig_EndInvoke` and `hook_EndInvoke` also still need checking to confirm they carry the ref `Vector2` too.

A test should subscribe a handler to `EndInvoke` and confirm no exception is thrown. It should also check that the reflected `MethodInfo` is non-null and takes exactly (ref `Vector2`, `IAsyncResult`). Finally, it should confirm that unsubscribing actually detaches the handler, and repeat this for each affected delegate.